The remittance payment tests answer the dialogs they open with their own background timer, which scans every tick for any open remittance search or cheque form and fills it in, whether or not that step expects it. Other test classes drive modal forms their own way, each differently. I want each step of these tests to say which dialog it expects and how to answer it, using the same project-wide mechanism that closes message boxes. Message-box texts must still be returned for assertions. The "each payment's entry balances" check should be done per payment rather than as a hand-built SQL fragment.

Today the test class has a private Said(Act, Optional No) that starts a 100 ms timer and then calls CompanyDatabase.Said(Act), which runs a second timer of its own to close message boxes. On every tick the local timer looks for any visible FrmSearchRemitToPaid and enters No, previews and clicks OK. It also looks for any visible FrmCheckData and types "CH-1" before clicking OK. So every call carries the same answers, including calls where no search or cheque is expected, and No quietly defaults to 0. Nothing ties a step to the dialog it should raise.

There is also a risk of re-entry. The tick clicks buttons synchronously. If that click brings up a message box, its modal loop keeps the timers running. The search form is still visible at that point, so the same timer can tick again and handle it a second time. AccountsTest has a separate Dialog(Of T) that closes forms with Escape, and TestCompany.ShowDialog handles the login screen a third way. The fix belongs in one place, not three.

The CompanyDatabase.Said being reworked gains a generic overload taking the form type and an Answer callback. Each new visible T is recorded once, so a later tick does not take it up again. Answer is posted with BeginInvoke, so it runs from the message loop and any message box it raises is still closed by the timer. The form is closed afterwards if it is still shown. Message-box text is read from Mono's msgbox_text field instead of every private string field, and each text is still followed by "|". Here I replace the local timer with a small Choose(Search, No) helper. Each call states its dialog: Said(Of FrmSearchRemitToPaid) where Frm.Show or BtnNew opens the search, and Said(Of FrmCheckData) with an inline answer for the cheque link. The plain Said(Sub() Click(Frm, "BtnSave")) calls keep working through the non-generic overload, so the StringAssert.Contains checks on getLanguage texts stay valid. The redirect test needs the same search answer when it clicks BtnNew.

For the balance checks, the private Unbalanced(Entry As String) built a SQL subquery summing ExchangeValue over Tb_AccEntry_Det. The first test wrapped it in a count of unbalanced kind-76 entries, which would also pass if no entry existed at all. I would rather loop over every Tb_Rem_Paid row of the remittance and assert that each one's entry is balanced, using an Unbalanced(kind, move id) helper shared across test classes. Its exact behaviour for a missing entry still needs a look; ideally it fails rather than reports zero. The kind-77 check in the cancellation test uses the same call, so I drop the local string builder.

Edge cases include a search form that reappears after the first choice, which the answered list handles. Answer might close the form itself, which is why the close depends on Frm.Visible. A cheque dialog might not show at all; the step would then save without a cheque number, and the "CH-1 480" assertion should catch that. The timer is now disposed rather than stopped, and runs at 50 ms.

The tests should still pin down the following. The partial payment leaves 480 owed. The second payment by cheque settles it and stores "CH-1 480" against the payment. Every payment entry of kind 76 balances. The missing-receiver, over-payment and missing-cheque cases still report their messages and pay nothing.